When the save file is corrupt or holds an unexpected type, loading fails and the file stays open. A later save in the same session can then be blocked from writing it. After a failed load the game should still be able to save, and that save should load back correctly.

When `DataManager` loads, it sets a `PlayerDataBinder` on the formatter, opens the save file with `File.Open` and calls `bf.Deserialize`. It closes the stream only after deserialization succeeds. If the data is corrupt or foreign, `Deserialize` throws and `file.Close()` never runs. The error is probably caught and logged further up, so the game goes on with totals of zero, but the handle on the file leaks. A later `Save` that opens the same path for writing can then fail, or be blocked until the handle is collected.

I am wrapping the deserialize call in try/finally and closing the stream in the finally block. A `using` block would also work, but the method already closes the stream explicitly, and try/finally keeps that style. I declare `data` before the try so the field copies after it stay as they are, and the exception still propagates as before. If `File.Open` itself throws, there is no stream to close, so that case does not change. The test should load an impostor file, check that it is rejected and `total` is 0, then set `totalEggs`, call `Save`, and check that a fresh `DataManager` reads the value back.